The live updater's service and product info types are now named BRAVAFENLiveUpdaterServiceInfo and BRAVAFENLiveUpdaterProductInfo, and OFCDynamicService and the update request code expect those names. The static client API helpers (GetCurrentProductInfo, GetUpdatePackage, IsUpdateRequired) still declare the old OFC-prefixed parameter types, so the client API no longer builds. Callers need these public entry points to accept the new types and behave exactly as before.

These three public static helpers are thin wrappers. Each builds an OFCDynamicService from the service info it receives, in GetUpdatePackage together with the progress owner and the two optional handlers. It then asks the service about the product info. The only problem is the declared types of objServiceInfo and objProductInfo. OFCDynamicService's constructors and its internal methods such as GetUserProductUpdateEligibility now take the BRAVAFEN-prefixed types. OFCUpdateRequest and OFCGetPackageBackgroundWorker make the same move, including the FTP and HTTP request info types. The old parameter types no longer line up with what the helpers pass on. I could keep an alias or a thin subclass under the old OFC names so existing callers still compile. That would leave two names for one concept and work against the rename, so I am changing the signatures directly. The method bodies stay as they are.

I am leaving the other OFC names here alone: OFCPckgHeader, OFCPckg, OFCIProgressClientOwner, and the progress and download-finished delegate types. The rename touches the live updater info, request and event-args types, not the packaging or progress types. Any caller of these helpers elsewhere in the project, such as UI code or the default interface, probably still passes the old types and needs a look. So does any leftover import of PelreNor.IO that only existed for the old names. Tests should call each of the three helpers with the new info types. They should confirm the results match what the service reports, including that GetUpdatePackage still passes its optional handlers through when they are null.